Across the project's Unity scripts, every call that clones a prefab wraps the result in a GameObject cast, using either a C-style (GameObject) cast or "as GameObject". This is redundant noise. Clean these spawn calls up everywhere so the code reads plainly, while keeping the same behaviour.

In the bomb pool, Start fills the list with size inactive copies of pbomb. Later, a loop walks bombs and replaces any entry that has become null, meaning a bomb destroyed after exploding, with a fresh inactive instance. Both places cast Instantiate's result to GameObject. That cast is probably a leftover from when Instantiate returned a plain Object. The generic overload infers the return type from the argument, so passing a GameObject field like pbomb already returns a GameObject. I still need to check that pbomb is declared as GameObject. If it is typed as Object, dropping the cast would stop the code compiling.

I'm choosing to remove the casts outright rather than switch every site to "as GameObject". With "as", a wrong type quietly becomes null; removing the cast lets the compiler check the type instead. The same edit applies to the other spawners: the rocket pool, drone fire, ramp pool, rampMultiplier and the rest. Each prefab field in those scripts needs the same declared-type check. No runtime behaviour changes, so the main test is that the project compiles. After that, a quick play check should confirm the pool still refills its null slots with inactive bombs.